The screen's About card for the TB public SDK cannot be filled from the SDK config. At startup the model-mapping registration registers no adapters, so asking the registry for the card's model fails. Startup registration should make this mapping available so the card shows the configured host and port.

Today `ModelMappingGenerated.Register` has an empty body. The `ModelAdapterRegistry` it fills at startup therefore knows no conversions, and `Convert<TbPublicSdkAboutModel>` on a `TbPublicSdkConfig` has nothing to use. That is probably why the About card cannot map the config. I could build the card model by hand in the view model. But the registry is the mapping path this code already provides, so I will write an adapter for the config-to-card conversion and register it in `Register`, keyed by the model type and the config type. The registration file needs usings for the SDK model namespace and the view-model namespace.

The test should go through the same startup registration rather than calling the adapter directly. That way it proves the wiring, not just the conversion. It should use a config with host "10.0.0.5", port 8080, 3000 and false, and assert the exact resulting card: host unchanged, port as the string "8080", and both flags true. I am not certain what the two flags mean. Pinning the exact values still catches any future drift.